The updater UI ignores the IPC identifier it is given at launch. The updater service now starts the UI with an explicit ID, but the UI always takes the ID from the agent settings file, so the two can disagree. The UI should honour a supplied ID and fall back to the settings only when none is given. If setting up its remoting server fails, the UI should still open and log the failure rather than crash.

Right now `remoteIdStr` starts as "0", and `createRemoteObjSV` always overwrites it with `agentSettingXml.IPCConnection_IpcID` before it registers the well-known service. Any value set earlier in startup is therefore thrown away. The updater service launches the UI with `-i "<id>"` and registers its own server under that ID, so the UI has to keep whatever it was handed. I'll make the field start as null, so that "not supplied" can be told apart from a real ID, and read the settings only when it is still null. I still need to check that argument parsing assigns `remoteIdStr` before `createRemoteObjSV` runs. An empty string would count as supplied, which seems acceptable.

Also, `createRemoteObjSV` runs before `Application.Run`, so a failure when registering the channel currently aborts the whole UI. I'll wrap the call in a try/catch and log the message at `FMATrace.TraceLogType.Error`, so the form still appears and the service can carry on. A test should cover three cases: an ID passed with `-i` is used, no argument falls back to the settings, and a registration exception is logged while the form still opens.